When the video-encrypted check fires inside the receive-message wait loop, the function should give up with Error_hdcp_disable. Today it does not reliably stop there: the exit it requests is thrown away later in the same pass, so the loop keeps waiting for a message. The wanted outcome is that this exit always takes effect.

In the wait loop, when check_video_encrypted is nonzero and the HDCP_ENCRYPT_EN bit read from S_RADDR is 1, the code sets return_val to Error_hdcp_disable and sets loop to request an exit. A few lines later, after interruptRead, loop is assigned straight from the RXMSGID_BUF_SIZE_ADDR register read. That assignment overwrites the exit flag. So the exit only holds if the buffer size happens to be nonzero or a later interrupt branch sets loop again. The comment there even describes this, which means the early exit is effectively lost.

The smallest fix is to OR the buffer-size read into loop rather than assign it. The encrypt exit then survives, and the register read still sets bits when data is present. I still need to check how loop is reset at the top of each pass, since a stale value could now carry over. I also need to confirm that the loop condition treats any nonzero loop as an exit. The stale comment has to be updated along with the code. A test should hold the buffer size at zero with encryption enabled and expect Error_hdcp_disable with no further polling.